Several play-time behaviours go wrong and nothing in the play tests catches them. Dragging back onto the start planet while drawing a line, or starting a drag from empty space, can misbehave. The enemy AI should send ships to the nearest item no enemy has reached yet. A win checked twice before its message shows should still be celebrated once. Cancelling the "Finish?" box must keep the player in the stage, and Escape must bring the box back. I want play tests that pin each of these down so they stay fixed.

The play tests drive the game through scripted input: press, move, release, click, key and wait. For most of these cases they stop too early. The drag test checks that releasing clears the line, but it never re-drags past a second planet onto a third. The missile test only uses drags that start on a planet. The Finish test clicks OK and never tries Cancel. Nothing calls PlanetMgr.Result twice, and nothing covers the AI picking an item.

The fixes sit in other files. PlanetMgr.Result returns early only when the message box already shows Win or Lose. coDirectWin waits one second before its first firework, so a second Result in that window starts a second celebration. A flag set when coDirectWin begins closes that window. In MsgBoxMgr, a branch that sends the player back treats Finish like Lose; I take Finish out of it, and I probably need to check which button that branch handles. For the AI I want to watch the behaviour through the items' contactenemy flags, not through how AIMgr picks its target inside.

I want the tests to look like a player would see the result. For the win, I call Result, wait 0.5, call it again, then wait 1.5. The box must read Win and exactly three "Fireworks(Clone)" objects must be in the scene. Counting fireworks catches a second run of coDirectWin, which a check on the box type alone would miss. For Finish, clicking Cancel must keep loadedLevelName starting with "Swarm" and turn the box off. Escape must then show "Finish?" again, and OK must still load FrontEnd.

The edge cases shape the setup. In the drag test, moving through a planet before reaching the target must leave the line at just the start and end positions. A drag that starts at screen point 5 5, on empty space, and is released on the enemy must not spend a missile. The count stays at 1, and only the later real drag brings it to 0. For the AI I move two items to 2 and 4 units from the enemy planet and mark the nearer one contactenemy. After InUpdateItem runs and 0.1 seconds pass, the farther item must be contactenemy. That proves the AI skipped the item already taken.

The same work touches ParticleMgr and MeshEffectMgr. Effects now start from the target object's position, and the update loop skips dead entries and keeps going instead of returning. ActionMgr starts its coroutine only for the first queued action. SoundMgr plays sound effects through its clip and fades with Time.deltaTime. The BGM fade test then splits its wait into 0.4 and 0.2 so it checks isPlaying at the right moment. All the tests must also keep Play.Out free of "exception:".